Material equality treats two materials as different when their MaterialCompound lists are separate instances with identical contents. This makes materials loaded or deserialized independently fail to compare equal. MaterialCompound should match when both lists hold equal elements in the same order. Related entities have the same problem and need the same fix.

Today Material.Equals compares MaterialCompound with ==, which for a list is reference equality. Two materials built separately, for example from JSON, compare unequal even when every compound matches. The comment above the return already admits this for both MaterialCompound and APSGroup. I keep the reference check as a fast path, which also covers both lists being null. When both lists are non-null I fall back to SequenceEqual, so element order matters and each Compound's own Equals decides element matches. A null list against a non-null one stays unequal. This needs System.Linq. APSGroup keeps ==. I leave it alone here and update the comment to say so.

Compound, Species, Region, ProductRegion and User get the same pattern, since their element Equals methods feed into each other. A test should check that copies with equal but distinct lists are equal, that a different order makes them unequal, and that null against an empty list is unequal. GetHashCode, if it is overridden, still needs a look to confirm it agrees with the new equality.